LocusSkill decides when a food circle becomes a plate, and when a plate becomes food again, by comparing the node's direction against bare integers. It also resets a node's direction to a bare integer. A reader cannot tell which side of the table these numbers mean, and they would silently break if the direction encoding changed. The code should say these checks in terms of the table's named left and right directions, and gameplay must stay exactly the same.

Right now the update step treats a Food node moving in direction 2 as the case to test with checkRewardArea and turn into a Plate. It treats a Plate node moving in direction 0 as the case to test with checkStartArea and turn back into Food. The reset path puts the node at getStartCirclePosition, sets direction to 0, and then derives the rotation from TableCircle.getDirectRotation. TableCircle already owns the direction-to-rotation mapping, so it is the natural home for the direction names. I plan to use its existing Right and Left members instead of inventing local constants or a separate enum in this class, which would only duplicate the encoding.

The main risk is a silent behaviour change. Before swapping, I need to confirm that TableCircle.Right really equals 2 and TableCircle.Left really equals 0. Their types also have to compare cleanly against _circleNode.direction. I should also look through the rest of the file for any other raw direction literals, and probably do that at the call sites too. A test should check three things: a Food node heading right flips to Plate inside the reward area, a Plate node heading left flips back to Food inside the start area, and a reset leaves the node facing left with the matching rotation.